The MicroMinion back-office inspector does not build or behave properly against the current Support library and compiler. Several overloads are declared as bodiless externs and only work through script-compiler tricks. Casting local-storage and jQuery data values straight to bool breaks when the key is missing. Casting a dictionary's key collection to a list of strings is not a valid conversion. The jQuery mixin target is an abstract stub whose Microize returns null. I want the file to compile cleanly, have these calls work when values are absent, and have Microize actually reach the real extension.

Right now BackOfficeOn, BackOfficeAt and the "minionize" button check all cast whatever Storage.GetLocal or GetDataValue returns straight to bool. Storage.GetLocal now parses JSON and returns null when the key is absent, so an unboxing cast on a missing key fails instead of reading as false. I want "present and true" semantics, so a pattern test against true fits exactly, and null or a non-bool value simply counts as not set. The negated minion check needs parentheses so the negation applies to the whole test. The dictionary dump button casts styles.Keys to List<string>, which is not a real list. Copying it into a new list before sorting is the honest fix, and it also avoids sorting anything in place behind the dictionary's back.

The AlternateSignature overloads, the parameterless BackOfficeOn, ShowInfoEv with one argument and ShowInfo with one argument, are extern with no bodies. Those only work if a script compiler maps them onto the full method. To make them ordinary callable code, I give each a body that forwards to the fuller overload with null for the missing argument. That is BackOfficeOn(null), ShowInfoEv(e, null) and ShowInfo(el, null). The fuller overloads must tolerate null there. BackOfficeOn(jQueryEvent) never touches e. For ShowInfo and ShowInfoEv the second parameter's null handling still needs a look.

MicroMinionTarget is an imported abstract class whose Microize returns null, purely a typing shim. Other minion plugin types in the project are moving to a concrete class that forwards via AsCurrent to the mixin extension. I follow the same pattern here and route Microize through AsCurrent to PmExtensions.Microize, so calling it on a jQuery object does real work. I should confirm that AsCurrent is available on jQueryObject and that the Microize in the PmExtensions mixin takes no arguments. The new usings for System.Collections and System.Runtime.CompilerServices cover the non-generic Dictionary and the attributes.

Tests should check several things. BackOfficeAt does nothing when the "BackOffice" key is missing or false, and sets Dirt.BackOffice when it is true. The minionize button appears for elements with no IsMinion data. The parameterless BackOfficeOn runs without throwing. The dict dump lists style keys in sorted order. Microize on a target returns a jQuery object rather than null.